The blob contract tests cover user setting profiles but not the doc store service contract. Nothing checks that doc store categories can be listed or that an uploaded resource lands in blob storage under a URI derived from its resource id and mime type. A regression there would go unnoticed, so coverage is wanted.

The test class already takes a ServerFixture and resolves contracts through server.Contract<T>(). The existing test exercises the user setting profile contract against blob storage: it creates, updates and deletes a file, then confirms the contents are gone. The doc store service contract, IDocStoreServiceContract, goes through the same fixture but has no test in this class. I want one test that lists categories and uploads a resource. The request model lives in the Resources contracts namespace, so that needs a using.

For categories, I only care that GetDocStoreCategoriesAsync runs without throwing. The result depends on seed data I don't want to lock in, so I won't assert on its contents. For the upload, I use a fresh Guid as the ResourceId, a few UTF-8 bytes as FileContents, and "image/png" as the MimeType. The assertion should be that ResourceUri ends with the id followed by ".png". That pins down both the id-based naming and the mapping from mime type to extension, without tying the test to the storage host or container prefix. Probably no cleanup is needed, because the id is unique on every run.